When a task is saved in today's maintenance list, or a part or assembly changes, or manual tasks are activated, the weekly and monthly previews keep showing stale data. A task completed today still looks active and shows no last completion. The previews should refresh after such changes so the checklist page stays consistent.

MaintenanceTodayViewModel currently finishes its save, part/assembly change and manual-task activation by clearing IsBusy and, in two of those paths, calling ApplyFilter. Nothing outside the view model learns that anything changed. The parent MaintenanceChecklistViewModel already reloads the previews after a pull-forward, because it listens to PullForwardRequested. It never reloads them after Today writes. So a task that was pulled forward and then saved as Ok still shows HasActiveInstance and has no LastCompletedAt. I will add an awaitable Func<Task> event called TasksChanged to Today and raise it in the finally blocks of those three operations, after ApplyFilter where that is called. The parent awaits it, so the preview reloads finish before SaveAsync returns. That makes the test deterministic. A plain EventHandler would fire and forget.

The parent subscribes in its constructor and unsubscribes in Dispose. It reloads WeeklyPreview and then MonthlyPreview, and it catches exceptions there. It logs them and sets ErrorMessage, so a failed reload does not make the save itself look failed. The event fires from finally, so it also fires when the operation fails. That is harmless, because it only triggers an extra reload. The test should extend the pull-forward case: set the task's DraftStatus to Ok in Today, call SaveAsync, then assert that the weekly preview entry has no active instance and a non-null LastCompletedAt.